Several things go wrong around runs and UUT handling. A UUT entered without a meter breaks list updates. Duplicate meter names get the wrong serial suffix. An exercise run with more than one UUT fails at the safety point. A UUT read error while idle hangs the caller instead of being reported. A run with no UUTs fails the overshoot check. A refused start because the plunger is still moving leaves the program marked as running. Reconnecting the switchboard stacks up handlers. Shutdown leaves references and the switchboard open. All of these should behave sensibly.

UUTs can legitimately carry no meter: an empty serial number in UpdateUUTList gives a UUT whose meter stays null. The code then dereferences the meter in several places: the removal check, the duplicate check, AddOrChangeDummyMeter, and the MeterChannel grouping. A second update with the same meterless entry therefore throws. Removing such a UUT would also push null into OpenMeters. I'll use null-conditional access with "" as the fallback serial, which matches how a meterless UUT is requested. I'll also skip re-adding a null meter to OpenMeters. A test should update twice with a meterless UUT, check that its meter is null, then clear the list and confirm OpenMeters still holds only the real meter.

The serial-uniqueness code in the meter search uses Select with a boolean predicate. That yields one element per item, so it counts every meter in all three lists, regardless of name. Its comment even says so, and the suffix is then applied whenever that total exceeds 1. The intent is to count meters with the same name, so Where is the right call. Because foundMeter is not yet in OpenMeters, any match at all means a clash, so the threshold becomes greater than 0. The UUT side also needs meter?.Name for the null case.

In StartRunAsync, CurrentRunType and CurrentRunState = Running are set before the plunger-moving check. A refused start therefore leaves the state as Running even though nothing runs. Moving those two assignments after the early return keeps the previous state, for example Cancelled after a StopRun. Related to that, the catch block that raises FatalError calls StopRun unconditionally. I'll guard it on CurrentRunState == Running so a failure outside a run doesn't try to stop one.

UUTReadErrorHandler cancels cancelSequence and then spins until IsCancellationRequested clears. Only the run cleanup replaces that token source, so if the error comes while idle, the reading thread blocks forever and no FatalError reaches the user. I'll cancel and wait only while running, and always report. The test should use a meter whose read throws, expect the error text in FatalErrors, then swap in the dummy meter and see readings resume.

For exercise runs, the safety-point branch is evaluated per UUT. With two UUTs the second pass finds ExerciseSafetyPointHoldFlag already set and throws "Manual Entry Flag Thrown Unexpectedly". Adding uutIndex == 0 makes it fire once per point. A test with two UUTs and a delayed ExerciseSafetyPointComplete should pin this. In the reading loop, while the switchboard hasn't filled its channel readings, the code adds nothing for that UUT and carries on, which produces a partial set. Returning early skips the whole set; the comment should say so. The overshoot check calls UUTs.Max, which throws on an empty list. Using DefaultIfEmpty(ReferenceCapacity) gives a sensible tolerance for reference-only runs. A run with no UUTs should complete, and NewDataAvailable should keep arriving at regular intervals.

Finally, reconnecting the switchboard re-subscribes UpdateSwitchboardUUTs each time. Unsubscribing first makes it idempotent. Dispose already handles OpenMeters and UUT meters but not reference meters or the switchboard, so I'll dispose those too, with a null check on Switchboard. The default-references writer in the config code also needs a look: it removes elements while enumerating them.